The use-action base class names the optional parameter of its StartUse, StopUse, UpdateUse and CompleteUse hooks `networkIdentity`. The parameter is really a NetworkBehaviour target, which may be null. The name misleads anyone writing an override. The parameter should be named for what it is, so that overriding actions read clearly and consistently.

The four virtual hooks take a SteamPlayer and a [CanBeNull] NetworkBehaviour called `networkIdentity`. That name suggests Mirror's NetworkIdentity type, but the argument is a NetworkBehaviour. Callers use it as the thing the player is aiming at. The scanner action calls TryGetComponent<RepairPoint> and TryGetComponent<BaseRepairableItem> on it, and it already uses the name `target`. I'll rename the parameter to `target` in all four signatures and keep the types, the nullability annotation and the empty default bodies as they are. Behaviour does not change.

C# does not require an override's parameter names to match the base, so overrides like the consumable action's CompleteUse still compile if left alone. I'll rename them anyway so the code reads the same everywhere. I still need to check whether any caller passes this argument by name, since a named argument would break. While touching these files I'm also fixing nearby names: the `invemtory` typo, the `rp` and `bri` abbreviations, and `RewordCharge`, which becomes RewardCharge along with its single consumer. Tests only need to confirm that the project builds and that the scanner and fuse-box behaviour stays the same.